The OleDb data-access code in the add-in names the same types in three different ways. Some lines write OleDb.OleDbConnection, one writes System.Data.OleDb.OleDbSchemaGuid, and nearby lines write a bare OleDbCommand. This happens inside single functions, and the same mix appears across the GlobalVariable1 partial class and the ledger voucher form. It makes the code harder to read and to search, and it hides which namespace each file depends on. Every OleDb type should be written the same short way throughout. Connection strings, queries and behaviour must not change.

In this file, LoadForm, DropIfExists and the routine that copies a sheet into the local database all talk to ACE through System.Data.OleDb. The file already has Imports System.Data.OleDb at the top. Even so, the connections are written as New OleDb.OleDbConnection, one schema lookup spells out System.Data.OleDb.OleDbSchemaGuid.Columns, and the Tables lookup uses OleDb.OleDbSchemaGuid.Tables. In LoadForm and DropIfExists, OleDbCommand is written bare. So one function can hold three spellings of the same namespace. A reader has to stop and check whether OleDb.OleDbConnection is a different type from the OleDbConnection used elsewhere. A text search for OleDb.OleDbConnection also catches some uses and misses others, depending on the prefix.

The partial prefix probably works because System.Data is imported somewhere, most likely at project level, so OleDb resolves as a child namespace. That works, but it is noise. The file-level import is already there and is already relied on for OleDbCommand, so the shortest form is the one the file is built around. I will drop the OleDb. and System.Data.OleDb. prefixes and write OleDbConnection, OleDbCommand and OleDbSchemaGuid directly.

The other choice the code offers is to go the opposite way and fully qualify everything as System.Data.OleDb.X. That would also be consistent, but it makes already long lines longer, mostly the connection-string constructors. It would also leave the file-level import doing nothing. The bare form matches how OleDbCommand is used today, so I am standardising on that. The connection strings themselves stay exactly as they are: the ACE 12.0 provider, the local mdb path, and Excel 12.0 with HDR=YES. The schema restriction arrays and the SELECT … INTO query text also stay unchanged. Only the way types are named changes.

The same cleanup has to happen in the sibling files of GlobalVariable1 and in Frm_LedgerVoucherFinal. Otherwise the inconsistency just moves somewhere else. That covers FillDataset and its OleDbParameter, OleDbDataAdapter and OleDbException, IE_Summary with its OleDbDataReader, and the sheet-column lookup code. One of those files shows only Imports System.Management at the top. Bare OleDb names will compile there only if System.Data.OleDb is imported at project level, or if the file gets its own import. That still needs a look, and if neither holds I will add the import to that file. I also need to check the whole project for any other type named OleDbConnection, OleDbCommand or OleDbSchemaGuid. With the qualifier gone, such a name could become ambiguous or silently bind to a different type. I don't expect any, but it costs little to confirm.

There are no runtime edge cases here, because the compiled calls are the same methods on the same types. The risk is only at compile time: a file that loses its qualifier without having the import. A missed occurrence would still compile, just inconsistently. So after the edits I will search for "OleDb.OleDb" and "System.Data.OleDb.OleDb" to make sure none are left.

For verification, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, a quick behavioural pass should exercise both branches of LoadForm: demo mode against the local mdb, and workbook mode against a saved sheet. In each case the table list and column schema should come back as before. DropIfExists should still drop a table, or quietly do nothing when the table is missing. The sheet copy should still create the table in the local database. If those match the current results, the rename did nothing beyond cosmetics.